In the report class, the loop variable in the async report-streaming methods is called `tblWeighbridge`. It is used for the loading, unloading, filtered-page and last-finished queries. The name suggests a tracked weighbridge table entity, but each of these loops yields a projected report object such as `LoadingEmptyReport` or `UnLoadingReport`. That misleads anyone reading or changing these methods into thinking entities are returned. The variable should be named for what it actually holds, consistently across all four methods. Behaviour, queries and results must stay exactly as they are.

Each of these async iterator methods opens a `ModelDb` and builds a no-tracking query over `db.TblWeight`. It filters on `TaskEnd` and, where relevant, `TypeDocument`, then orders and sometimes applies Skip/Take. A `Select` projects the rows into a report DTO, and the method streams the result with `await foreach` over `AsAsyncEnumerable()`, yielding each element. The `await foreach` variable is named `tblWeighbridge` in all four methods. By the time it is bound, the element is already a projected report object, not a `TblWeight` entity. The existing comment in the first method says the projection means only the listed columns are read. That makes the entity-like name more confusing: a reader might assume they could reach other entity properties, or that change tracking applies.

The fix is a pure local rename to `report`, applied uniformly in every method. It covers both the loop declaration and the `yield return`. I considered naming it after each concrete type (`loadingReport`, `unloadingReport` and so on), but the methods are structurally identical. A single neutral name keeps them parallel and easy to compare. Dropping the loop altogether by returning the queryable's async enumerable directly is a real alternative. I'm leaving that out, though. It changes the method's shape and the `ModelDb` lifetime: the `using var db` relies on the iterator keeping the context alive until enumeration finishes. A rename carries no such risk.

Since `report` is a local inside each method, there is no collision with the lambda parameter `i` or any field. Because it's a local, nothing outside this class can depend on the old name. The queries, ordering, Skip/Take, `Take(countLast)` and the projected members all stay exactly the same. So does the comment about rows with equal `LoginDate` possibly reordering between calls. No other file needs to change.

No new test is really required for a rename. Existing tests around these methods should still pass unchanged. If coverage is thin, one check is worth adding for each method: it yields the same sequence of DTOs as before for a seeded set of `TblWeight` rows. That means unfinished loadings and unloadings ordered by `LoginDate`, and the last N finished weighings ordered by `LogOutDate` descending. Such a check confirms the rename touched nothing but the identifier.